The page reached from the system menu as "Interfaz por archivo XML" (diagnostic point DIA-09) has no automated coverage. Nothing checks that an uploaded order or receipt file is read using its warehouse's XML layout and left pending import in the interface database. Nothing checks that a missing file is rejected, or that a file whose type the warehouse's output type does not accept is refused without leaving data behind. I want end-to-end tests that upload real files through that page and check the messages and the rows that end up in the interface database.

The diagnostic tests already drive pages through `Navegador` and check results in both databases. The test just above this spot confirms `IDEstadoInterfaz` in `DocumentoIngresoExportacion` for a document named 'U4XML2', so the export side of the XML interface has coverage. The import side does not, and I'm adding it next to the export test. I'll keep the "U4" prefix and the `DatosMovimiento.Bodega`/`BorraBodega` helpers so the fixture data stays recognisable and isolated, using warehouse 4600.

Each case needs the same setup, so I'll write one wrapper, `ConArchivoXML`. It creates the warehouse for user `Usuario`, plus output type 4600 and receipt type 4600. Each type accepts file type '1', through `ConfiguracionSurtido.IDTipoSalidaImportacion` and `ConfiguracionIngreso.IDTipoIngresoImportacion`. The XML layout lives in the interface database (`strConnInterfaz`) in `ConfiguracionInterfazXML`, so I need a second `DBNew_Class` for it. There are four layout groups. Interface 3 is the order header on `U4Encabezado` (folio, destination, type). Interface 4 is the order lines on `//U4Partida` (line, product, required quantity). Interfaces 1 and 2 do the same for the receipt header `U4Entrada` and its lines `//U4Linea`. The wrapper cleans before and after in a Finally block: the main tables, the interface configuration and the four import tables filtered by `IDBodega = 4600`, and afterwards also any `U4XML*.xml` left in `strRutaTemp`. A failed run should not poison the next one. Before the test body runs, it also asserts that the menu entry opens without a server error.

A second helper, `SubeArchivo`, does the form work. It fills `txtIDBodega` and `DDLTipoDocumento` (1 receipt, 2 order), then fires the warehouse field's event so the type list reloads. It checks that the right type name shows up, picks 4600 in `DDLTipoIngreso`, and then either just clicks `cmdEjecuta` or uploads through `File1`. The type list is called `DDLTipoIngreso` even when orders are loaded, which is an unclear name. I'll target it as it is. I still need to check that `Navegador` can do a multipart upload (`Sube`). If it can't, that helper needs extending first.

The happy-path test uploads a two-line order and then a one-line receipt. The order header is deliberately written with different element names (`Folio`, `Tienda`, `Tipo`) from the entity names. That proves the mapping goes by position in the layout, not by matching names. I assert the "DOCUMENTO … IMPORTADO CON EXITO." message. I also assert the header's destination, type and `IDEstadoInterfaz` of 1, and each detail line separately, so a lost or merged second line would be caught.

The negative test covers two refusals. With no file chosen, the page should answer "Seleccione un archivo XML para subir.". With a file whose `Tipo` is 7, which the output type (accepting only '1') does not accept, it should answer "El tipo de documento no corresponde al del archivo.". For the second one, the message alone isn't enough. I also count `DocumentoSalidaImportacion` rows for warehouse 4600 and expect zero, so a header written before validation fails would be caught. If the page currently writes the header first, it has to change to validate before inserting anything.

Both tests return early under `EnOtroDominio()`, like their neighbours. They only run where both connection strings and the temp path are available.